The GameAccessors getters are misnamed for what they return. GetStateManager hands back sprite sheets such as Ui, World, Interface and Textures. GetAudioManager hands back the sound bank with Samples, Effects and Sfx. GetWindowManager hands back fonts like BodyFont, HeaderFont and CaptionFont, and GetSaveManager hands back node groups such as Themes. Anyone reading a screen like OptionsScreen is misled about where a texture or font comes from. Callers should reach these assets through accessors whose names say what they provide, with rendering and sound behaviour left exactly as they are.

OptionsScreen gets all of its assets through GameAccessors. Textures come from GetStateManager().Ui: Background, BackgroundOverlay, CloseButton, FieldBox, ListBox, the slider band and knob, and HeaderDivider. Sounds come from GetAudioManager(), which provides Samples.SampleA and SampleB for RandomSounds and Effects.Menu.Click, Back and Slide. Fonts come from GetWindowManager(), which provides BodyFont, HeaderFont and CaptionFont. None of these getters returns a manager of state, audio or windows. Each one returns a bag of loaded assets. The names are the only problem, and they send readers looking in the wrong place.

I'll rename the getters after what they return: GetSpriteSheets for textures, GetSoundBank for audio, GetFontSet for fonts, and GetNodeGroups for what GetSaveManager returns today. That last one is used by MissionScreen for Themes. One option is to keep the old names as forwarding aliases, but then two spellings stay in use and the confusion lasts. Another is to cache the asset groups in local fields on each screen. That would change more than naming and could pick up stale references if assets are reloaded. A straight rename at every call site is the smallest change that fixes what readers see.

Inside OptionsScreen the edit is mechanical. Every GetStateManager().Ui becomes GetSpriteSheets().Ui, every GetAudioManager() becomes GetSoundBank(), and every GetWindowManager() font lookup becomes GetFontSet(). The member paths after the getter stay the same, so Ui.FieldBox.GetHeight(), Ui.ListBox.Size and Effects.Menu.Click resolve to the same objects as before. Layout stays as it is, including the 1944 − 12 offset, the 3840×2400 overlay, the close button bounds, and the ListOptions and slider logic. SliderTypeList should still return true only when a drag that was active at the start of the frame ends this frame.

The same rename has to go through every other caller. CampaignScreen uses Sfx.UI sounds, World textures and WidescreenMenuButtonMedium. MissionScreen uses Interface.Board arrows and Themes. SkirmishScreen uses Textures.Menu. Other files probably use the old names as well, so I'll search the whole project for each old getter name rather than trust the files I already know about. GameAccessors itself also needs its definitions renamed. The compiler should catch any call I miss, as long as the old names are actually removed and not left as aliases.

There are a few edge cases. The conditional texture picks, such as hovered choosing between FieldBoxHover and FieldBox, or hovered choosing between SliderBandHover and FieldBox for the slider band, have to keep the same branches. Here I only change the getter, not which field is chosen, even where the pairing looks odd. The centering math in LowerCenteredHeaderImage reads HeaderDivider twice, and both reads have to switch together. The string ids passed to ResourceStrings.DecodeString stay untouched.

For tests, a compile of the whole project is the main check that nothing still refers to the old getters. Past that, a smoke check of OptionsScreen should confirm a few behaviours: the background and overlay draw, the close button pops the screen and plays Menu.Back, and Escape does the same. Clicking a key field should push KeyWaitScreen with the click sound. A list box should open OptionsListScreen, and releasing the SFX slider should play Menu.Slide once. If there are unit tests around GameAccessors, they should check that each renamed getter returns the same instance the old one did.